The startup code in App carries throwaway locals that only hold a value for one check or are never read: the update flag, the started updater process, and the result of the modal ShowDialog call. They add noise and produce unused-variable warnings. The cleanup must not change behavior.

Right now App copies UpdateNotify.UpdateAvailable into a local, hasupdate, which feeds one if and nothing else. It keeps the Process returned by Process.Start(AppUpdateWindow.Filename) in p, which is never read. That fits the comment saying the updater is started and not waited for. It also stores the nullable bool from manage.ShowDialog() in x, which nothing inspects, because the code only needs to block until the window closes before calling Close. I plan to test the property directly, call Process.Start as a plain statement, and call ShowDialog without assigning its result. Evaluation order stays the same: CheckForUpdate still runs before UpdateAvailable is read, so the flag is not read early.

The Resources.ResourceManager getter has the same single-use-flag pattern with resourceMan == null, so I am inlining that check as well for consistency. There is no logic to pin down beyond what is already there. A build with no unused-local warnings and a quick startup check, both with and without an update available, should be enough. I am not dropping the Process handle in favor of some other approach, because nothing waits on or disposes it today.